The constructor of this power-plans class has confusing local names. The equipment tree repository is stored in a variable called `modelRepository`, while the actual `ModelRepository` instance is called `modelRepository1`. Readers easily pass the wrong dependency, and reviewers have to check types to see which is which. A few getters also use throwaway temporaries (`aRes`, `tmp`) that only return or add a value. I want the names to match what they hold and the needless temporaries gone. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the constructor builds a `ModesEquipmentTreeRepository` and stores it in a local named `modelRepository`. A few lines later it builds a real `ModelRepository` and names it `modelRepository1`. That first local goes into `PowerSettingPlansConverter`. The second goes into both `ValuesProcessor` and `PowerPlanSelector`. The naming is backwards from the types, and the numeric suffix hides the difference. Anyone adding a new dependency would likely grab `modelRepository` and get the equipment tree by mistake.

The fix is to rename the equipment tree local to `equipmentTreeRepository` and give the plain name `modelRepository` to the `ModelRepository` instance. Because both names change at once, I need to update every use in the constructor, and that is the risky part. The converter call has to take `equipmentTreeRepository`, and both the processor and the selector calls have to take the new `modelRepository`. If I miss one, it still compiles only if the parameter types happen to accept both. So I'll check each constructor argument against the parameter type, not just trust the compiler. I considered renaming only `modelRepository1` to something else. That would leave the misleading `modelRepository` for the tree repository in place, so I'm swapping both.

In the getters, two branches assign the converter result to `aRes` and then return it on a separate line. I'll return `_powerSettingPlansConverter.ConvertToPSPClient(lstResult)` directly. In the third getter, `tmp` holds the stepper result only to be added to `lstResult`. I'll inline the call into the `Add`. Evaluation order does not change: the stepper is still called before the converter, and the converter still receives the same list. The comment about that getter using the stepper's default model type stays true, because the call keeps its two-argument form without `ModelType.Application`.

Nothing else should move. `LayerProvider.Current` is still assigned in the same place, with its process-wide side effect. The `ArgumentOutOfRangeException` branches and their message stay as they are. The shared `nsiStorage` and plan store wiring into `ObjectsValuesFiller` is unaffected. These are locals, so no other file needs changes. I'll leave the missing space after the comma in the `PowerPlanSelector` arguments as it is to keep the change minimal, though it's tempting to fix.

For edge cases, the only real hazard is a swapped dependency. If `PowerSettingPlansConverter` or `PowerPlanSelector` accepts an interface that both repository types implement, a wrong swap would compile and fail only at runtime. That is worth a look at their constructor signatures.

A test should pin down the wiring. Constructing the class and calling a getter with a valid step should return converted plans as before. An invalid step should still throw `ArgumentOutOfRangeException` with parameter name "step". If the dependencies can be inspected, asserting that the converter holds the equipment tree repository and the selector holds the `ModelRepository` would catch a swap directly.